The replay player has two bugs. Converting a chosen local date and time to UTC uses the time zone's base offset all year, so dates during daylight saving come out an hour off. Pressing "speed up" at the top speed moves the speed index one past the last valid speed value. Conversion should honour daylight saving, and speed-up should stop at the fastest real speed.

The conversion method first clears the date's Kind to Unspecified, then builds a DateTimeOffset from SelectedTimeZone.BaseUtcOffset and takes UtcDateTime. BaseUtcOffset never changes with the season, so a summer time in a zone that observes daylight saving is shifted by the standard offset instead of the summer one. I will use SelectedTimeZone.GetUtcOffset(date). With an Unspecified Kind, that call treats the value as local to the zone and returns the offset in effect on that date. The Kind reset is still needed so DateTimeOffset accepts the offset. Wall-clock times that are ambiguous or skipped at a transition still resolve to whatever GetUtcOffset returns. Tests should pin a winter date and a summer date in a daylight-saving zone, plus a zone with no daylight saving.

OnUpSpeedCommand clamps SpeedIndex + 1 to SpeedValuesCount, so the index can reach the count itself, which is one past the end. Clamping to SpeedValuesCount - 1 fixes that. DownSpeedCommand's lower bound and any code that indexes the speed table should probably be checked too. A test should press up repeatedly and assert the index stops at the last valid index.